The comparer that orders control points by InValue has Japanese-only XML documentation and no file-level summary. Readers who don't read Japanese can't tell what it does. Its inline note also doesn't say what happens to the order of points that share an InValue. The wanted outcome is English documentation and a header summary, with no change in behaviour.

Today PointComparer.Compare returns x.InValue.CompareTo(y.InValue) and nothing else. Points with the same InValue compare as 0 even when their other values differ. The summary, param and returns docs are in Japanese. The inline comment only says that equal InValues compare as equal. It doesn't say what that means for callers. Whether tied points keep their order depends on the sorting routine that uses the comparer, and a sort need not be stable. That is the fact worth writing down, so the new inline comment says so directly and doesn't imply any tie-breaking.

I am not adding a secondary key such as OutValue. That would change the order callers see, and this work is documentation only. I'll put a short header comment at the top saying the class orders by InValue ascending, for any place that takes an IComparer of ControlPointItem. The header sits at file level, and the using directives also move out of the namespace block and follow it. The XML docs become plain English placeholders. Existing tests should pass unchanged. A test worth keeping checks two things: the sign of Compare follows the InValue comparison, and Compare returns 0 for two points with equal InValue but different other values.